In the order mapping in Ralvitix.LogikCS.Tools, the Mengeneinheit assignment calls ToString() twice on order.QuantityUnit. The code works, but the extra call is noise and hurts readability. It should read cleanly without changing any mapped value. This is part of a wider tidy-up of redundant casts and conversions.

While building each order line from apiAntwort and order, Mengeneinheit is set to order.QuantityUnit.ToString().ToString() when QuantityUnit is not null, and to string.Empty otherwise. The second ToString() runs on a string and returns that same string, so the value is already right. Dropping it leaves one ToString(), which is the same pattern the neighbouring fields Status and Waehrung use. The null check stays as it is, and so does the empty-string fallback.

I could switch to the null-conditional form with ?? string.Empty, but the other lines in this initializer use the explicit ternary, so I keep that form for consistency. The same cleanup applies to the redundant (object) casts in the Console.WriteLine call and the needless int[] cast and Convert.ToInt32 in the Kontenrahmen code. None of these change behaviour. A test only needs to pin down that Mengeneinheit is the unit's string for a non-null unit and empty for null.